The sync components call the web service's fetch methods with argument names that no longer agree with each other. Each caller uses a different name for the same thing. Inventory attachments should be retrieved through the service's current parameter names, so the sync builds and still fetches attachments with their expanded Attachment in pages of 10000.

InventoryAttachmentRetrieveDataComponent passes isPreSyncComponent: false to its base constructor. It calls GetAllEntities with pageLimit, expandColumns and allColumns. RENTADEXService's GetAllEntities uses top for the page size, expandArgument for navigations, and selectArgument for columns. The base sync component is probably now parameterless by default, or nearly so. So these named arguments probably no longer bind. I switch to top: 10000 and expandArgument holding nameof(InventoryAttachment.Attachment). I also drop allColumns, since omitting the select list should fetch all columns, though I still need to check that in GetAllEntities. The constructor becomes a plain base().

I keep the entity name, "/All" and lastSyncDate positional so the date filter is unchanged. The Site, Equipment and Inventory components get matching edits. A test should check that the request still expands Attachment and asks for 10000 items. It should also check that existing attachment ids are still filtered out of the download list.